When a draw context entry such as Width is edited in a property grid and the user then chooses Reset, the context does not get its original value back. Reset should restore the value the entry had before it was edited, so that users can undo edits made in the grid.

DrawContextConverter.GetProperties hands the property grid one PropertyDescriptor per entry in the DrawContext, and SetValue writes through to dc["Width"] and the like. Reset is probably not wired to anything useful. Either the descriptor lacks a remembered original, or ResetValue clears the entry or sets a default instead of putting back what the context held. I still need to look at the descriptor class in Drareno.Drawing.Design to confirm which it is. My plan is to record the value when the descriptor is created from the context. ResetValue writes that value back, and CanResetValue reports true once the current value differs from it. I prefer this to a global default table because a draw context has no fixed defaults, so the right baseline is whatever the entry held when the grid opened.

There are edge cases. Resetting an entry that was never edited should leave it unchanged. ShouldSerializeValue probably needs to match CanResetValue so the grid shows changed entries in bold. The test sets Width to 1f and builds the descriptor through the converter. It then sets 2f, resets, and asserts that dc["Width"] is 1f again.